Throughout the interop glue in Module1, every wrapper that reaches the managed window behind a native object reads the GCHandle stored at offset 4 of param_this into a local called Temp. The name says nothing about what the value is, so anyone reading these functions has to work out each time that it is the handle to the managed counterpart. This affects the start page, lightmap resolution ratio, lighting tools and landscape edit wrappers. Please give that local a descriptive name everywhere, keeping behaviour exactly the same, so the glue is easier to read and review.

Every wrapper here follows the same pattern. It takes param_this, reads the int at byte offset 4, casts it to IntPtr and then to System.Runtime.InteropServices.GCHandle, and keeps the result in a local named Temp. It then casts Temp.Target to the managed type it expects and calls into it: MStartPageControl, MLightmapResRatioWindow, MWPFWindowWrapper, MLightingToolsWindow or MLandscapeEditWindow. Temp is the one vague name in code that is otherwise explicit, and it appears in roughly a dozen functions.

Nothing is broken at runtime; the need is readability. Someone reading ResizeStartPage or NotifyLandscapeEditPropertiesChanged should see at once that the value is the handle linking the native object to its managed half. ManagedHandle says that, and it fits the existing MarshalSupport.ManagedLightmapHandle and ManagedLandscapeHandle type names used where these slots are filled.

I could instead pull the repeated read-and-cast into a small helper, which the repetition invites. I'm not doing that here. A helper would change the shape of a dozen call sites and mean choosing how to express the generic cast for each target type. That is a bigger review than a rename whose only aim is clarity. A rename keeps each function's body the same apart from one identifier, and the compiler checks it fully.

The scoping needs care. In the function that assigns NewStartPageControl, there is already a local named PageRefHandle, also a GCHandle, built from PageRefSlot. The new name must not clash with it, and ManagedHandle does not. In that function and in FocusStartPage the local OutStartPageControl stays as it is. In the landscape callback handler the local sits inside a braced case block for Event_WorldChange and Event_LevelAdded. Other case blocks may declare their own locals, so the name has to stay unique within that switch's scope. That still needs a check when I make the edit, though the compiler will flag any clash. ManagedHandle takes the place of Temp and adds no new name to that scope.

The show/hide wrappers for the lightmap and lighting tools windows cast to MWPFWindowWrapper rather than the concrete window type. I keep that cast and the SW_SHOW/SW_HIDE logic as they are. Only the variable name changes. The same goes for the null check on OutStartPageControl and the calls to ShowWindow, OnPropertyChanged(null), SaveWindowSettings, UpdateLandscapeList and the Init methods. Their order, arguments and return values stay the same. I'll also search the file for any other Temp built the same way that isn't in these functions, so the naming ends up consistent. The IsLightmapWindowMouseOver-style functions may use a different pattern and are worth a quick look.

Since behaviour doesn't change, no new test logic is needed. A clean build is the main check. Any existing coverage of the start page, lightmap, lighting tools and landscape windows should still pass: creation, resize, focus, show/hide, property notifications and the world-change callback. The one thing worth pinning down is that each wrapper still resolves the same object from offset 4 and calls the same method on it.